When a chest whose index is ten or higher is opened from its panel, the result message shows the wrong or a missing text. The lookup asks for a key like "UI_ChestResult012" instead of "UI_ChestResult12". Every chest, single- or double-digit, should show its own result message.

In GoldPickupHandler the chest-opening branch builds the message key by appending "0" and then the item's index to "UI_ChestResult". That works for indices below ten, giving "UI_ChestResult03" for index 3. For index 10 or above it produces "UI_ChestResult010", which is probably not a key the text table has. The existing comment even records the "UI_ChestResult012" form as if it were intended. The real scheme is a two-digit index, so I will format the index with ToString("00") after "UI_ChestResult". That pads single digits and leaves two-digit numbers alone. I prefer this to adding a branch on the index size, and I will rewrite the comment to describe the two-digit rule.

An index of 100 or more would come out as three digits. Whether such keys exist in the text table still needs a look. The dungeon test should spawn a chest with index 10, open it through "UI_ChestButton", check that nothing crashes, and assert that the screen contains "UI_ChestResult10".